The formula providers for the complementary notes wrap every section path in an explicit Section cast when they read cells from another statement, for example (Section)"Main" or (Section)"Main.Placements". Other providers already pass plain strings such as "main". The casts add noise and make the notes inconsistent with the rest. Plain section-path strings should work the same way everywhere, and the results must not change.

In the temporary-investments note, activation reads the title check box through Etat.GetCell(NoteTypes.NC_Placements_Temporaires, (Section)"Main", "Titre", "CheckBox"). The two totals sum the Courant and Precedent cells of every Placements row in Main.Placements through Etat.GetCellValue<Montant> with (a, b) => a + b. An empty list gives whatever the sum starts from. Each call casts its section string to Section by hand, while callers elsewhere pass "main" as is. The cell lookup API now probably takes the section path as a string directly, so these casts add nothing. The same cleanup runs through the placements note and its participation totals and row-visibility lookups. The ICell references in the cash-flow provider move to the shared Etats namespace as part of the same effort.

I could add a string helper for each note, but passing the literal keeps each call site close to the others. I still need to confirm that a dotted path such as "Main.Placements" resolves to the same nested section as the cast did. It probably does, but the string overload has to split the path the same way. Other files that still cast need the same pass, but only where the string form compiles and resolves the same way. Tests should check that the note activates and deactivates with the title check box. They should also check that Main.Placements.Total.Courant and Precedent equal the row sums, including the empty-list case.